Clicking the "next" button on the dialog or monolog box should turn the page. Today that only works because the scene setup wires each button to the dialog controller. The controller should own this, so any shown box responds to next.

Right now the scene builder creates each "next" button and sets its onClickedCallback to a lambda that looks up DialogController on the dialog object and calls Next(). The controller itself only finds the button with GameObject.Find when it activates the dialog or monolog box. So whether a click pages forward depends on how the scene was built, not on the controller. I want DialogController to hook up whichever next button it just found, in both the dialog and the monolog activation. The scene builder then just creates plain buttons with no callback.

GameObject.Find can return null, and the button might lack a ClickableGenericButton. Both cases should skip quietly. I assign the callback rather than adding to it, so activating the same box repeatedly never stacks handlers. A test should check that one click after each activation calls Next exactly once, even after repeated activations, and that a missing button throws nothing.